Saving works but reading back does not. `Native.WriteFileText` stores a file under the persistent folder, while `Native.ReadFileText` looks somewhere else, so a file saved by name cannot be read back by that name. Reading should return what was saved, or null when nothing has been saved under that name.

Right now `ReadFileText` resolves names against the streaming folder: the test writes `levels.json` under `dir + "/streaming"` and reads it back. `WriteFileText` and `WriteFileBytes` put their files under `dir + "/persistent"`, as the file checks on disk confirm. So the read and write sides of the same API point at different folders, and a value saved with `WriteFileText("save.txt", …)` can never come back through `ReadFileText("save.txt")`.

I will make `ReadFileText` read from the persistent folder and keep returning null for a missing file. I could have it try the persistent folder and then fall back to streaming. That would blur where data comes from, and a stale bundled file could then hide a missing save. Before switching, I still need to check whether any caller depends on `ReadFileText` to load bundled content such as `levels.json`; if one does, it needs its own path.

The test should assert null before anything is saved, then write, then get "hello" back through `ReadFileText`. It should also keep the on-disk checks that the text and the bytes land in the persistent folder. The streaming setup in the test then goes away.